The script binding code reaches several accessors through method-call syntax: `Global()` on the script base class, and `Request()`, `Result()`, `Table()`, `Pager()` and similar on the wrapper objects. Those accessors are now meant to be read as properties. The call sites across the binding classes should read them that way so the project builds and behaves as before.

In the request-store constructor, three spots reach shared state through method calls. The string reader returns `this.Global().StringClass.hly(str)`. The writer passes `request_data.Request()` to `WriteRequest`. The tuple reader passes `request_data.Request()` and then wraps the result with `CreateRequestWrapper(this.Global(), log_tuple)`. Since `Global` on the base and `Request` on `Bindings.RequestWrapper` are being treated as properties, the trailing parentheses no longer fit. Other binding files have the same pattern with `Result`, `Table`, `TableList`, `ConditionList` and `Pager`, so the edit is a mechanical sweep.

I drop the parentheses instead of adding method shims back, which would only keep two spellings alive. Behaviour should not change, because the same objects are read and returned. The writer still returns the constructor itself. Calls that stay as methods, such as `GetSorterList()`, `HashList()` and `Context()`, keep their parentheses. The files not covered here probably need the same fix, and the build will show any I miss. A test should confirm that the three store functions still return a string, the constructor, and a new request wrapper.